Using a pet item such as an oil from the bag does nothing useful today. When no pet is out, the player should get the "pet not deployed" prompt (text 9553). When a pet is out, the game should open the Petanimal scene so the item can be applied. Without this, these items are dead weight in the bag.

The use path in ItemApplication.OnUseItem_bw with Operate_Code_Use already handles ordinary consumables. It sends a C2SStructItemUse carrying item_id, pet_id and the all flag, and the existing test pins that down. A pet oil is different: it is applied to a pet, so sending a plain use request with pet_id -1 makes no sense. The branch for this item kind needs to look at Game.PetanimalMgr.petState first. If no pet is out, it shows text 9553. If a pet is out, it sets the next scene to "Petanimal" and lets that screen do the applying. I prefer routing to the scene over picking a pet silently in the bag, because the pet screen already owns pet selection.

The text id must have a row, since the new data test checks every id the code names. I'll extend the items test with item 601 in bag slot 2. It should call use once with the default pet state, expecting the prompt "9553 宠物未出战" (probably prompts[1], after the earlier prompt in that test). Then it sets petState to 1, calls use again, and expects NextScene to be "Petanimal".